The device-add model code no longer builds against the current state API. The member it uses to pick the task-scoped state store has been renamed, so every place that reads or writes the pending device, the pending add operation, the private add type and the account fails to compile. Nothing else should change: the same keys, the same scope and the same order of operations. The add-device flow, including saving the pending operation, depends on this code, so it has to build and behave exactly as before.

Today this model reaches its task-scoped state through States[StateType.Task]. It reads the pending Device from "/temp/addDevice" in AddDevice and in the device-type path. The multi-code path writes the device under "/temp/addDevice" and an AddDeviceBySearchResultOperation under "/temp/addDeviceOperation", removing the old operation first. The private-add branch reads the PrivateAddType from "/temp/privateAddType". After a successful, uncancelled, error-free response it drops "/temp/addDevice". ObtainAccount loads the Account from "/martiniWeb/account". All of these refer to the same enum member, and that member now goes by TaskState. The fix is the same one-word change at each site.

I could add an alias named Task to the enum so this file compiles untouched. That would leave two names for one scope, and other callers are moving to the new name anyway: the Save method elsewhere in this namespace already reads "/temp/addDeviceOperation" through message.State[StateType.TaskState]. I could also move these reads and writes onto GlobalState, which this file already uses for some keys. That would change which store holds the data, though, and Save would then find nothing under the task scope. So I'll rename the member at each site and keep the scope as it is.

What matters is that nothing shifts along with the rename. The keys stay byte-for-byte the same. RemoveState still runs before SetState for the operation key. The pending device is still removed only inside the success condition. The device-type path still writes the device and the operation into GlobalState after reading the device from task state. I'm leaving that mix of scopes alone here; it probably deserves a separate look, but not as part of a rename. A null device in AddDevice still falls into the same condition as before. The device-type path still dereferences the device without a null check, and that behaviour stays exactly as it is.

Other files in this namespace need the same kind of update in step with this one. Save must use the new member. The helper that checks power-reset applicability now points DragInputBase at the Device namespace. The locale picker uses the short country members FI and NL. Any remaining reference to StateType.Task elsewhere in the project still needs a search, because one missed site will break the build just as this file does now.

A test should pin down the round trip between this model and Save. After the multi-code path runs, the task-scoped store should hold the device at "/temp/addDevice" and the new operation at "/temp/addDeviceOperation", and Save should read back that same operation instance. A second test should check that a successful response removes "/temp/addDevice" and an error or cancelled response leaves it in place. A third should check that the private-add branch copies the stored PrivateAddType onto the operation.